The HUD and on-screen button layout scripts, such as the player speed/position/lap readout, the pause, reverse, right, radio and nitro bar controls, have leftover "//done" markers trailing many assignment lines. They say nothing about the code and make the layout maths harder to read. They should all go, and the layout should behave exactly as it does now.

In playerSpeed's setup, the assignments that size and place the speed, position and lap labels carry a trailing "//done". These include posSpeedOffset, speedPosx, speedPosy, pPositionOffset, lapPosx, lapPosy and pLabOffset.y. The same marker sits on the width, height, guiW/guiH and insetRect.x/y lines in the GUI texture scripts, and on the fx/fy lines in reverseTextureGUI. It looks like a progress tick left over from working through the layout code. A reader cannot tell whether it means something, so it is noise. I could turn each marker into a real explanation. But where the arithmetic needs explaining, descriptive comments already exist: the row spacing note in playerSpeed, the integer-maths note in pauseButtonGUI, the bar-size example in nitro_bgTextureGUI and the right-edge gap note in radioPauseButtonGUI. So I simply delete the markers and leave those comments as they are.

This has to be purely cosmetic. I strip only the trailing comment text and leave every expression, operator and constant untouched, including the "- 5" offsets and the platform checks. The edit spans playerSpeed, pauseButtonGUI, rightTextureGUI, reverseTextureGUI, nitro_bgTextureGUI, radioButtonGUI and radioPauseButtonGUI. I should also search the project for any other "//done" left elsewhere. There is no behaviour to test. The scripts need to compile as before, the placement of every HUD element should stay the same, and a search for the marker should come back empty afterwards.